The connection properties control needs regression coverage for three editing behaviours. With auto-fill of the server name on, typing a connection name should produce the computer name as that name followed by the loaded server name, with the suffix appearing once no matter how many times the name changes. When the dialog's Next moves from a tab-view connection to a full-screen one in the same pages, merely visiting the monitor selection must not lose the full-screen place. Clearing the VNC proxy port box must keep the stored port rather than wiping it.

The connection properties control reuses one set of pages as the dialog steps from connection to connection. Each page probably keeps some state from the previous connection and writes its controls back into the parameters when they are read. These three behaviours all depend on what happens when a field is entered and left. They are easy to break without noticing, so I want tests that drive the private pages the way a user would: focus a control, maybe change it, leave it, then read `ConnectionParams` back.

For auto-fill I turn on `AutoFillServerName` and load parameters whose `ServerName` is ".lan". In `m_pageGeneralConnection` I set `txtName` to "srv" while it has focus, then change it to "srv1" and check that `txtComputerName` reads "srv1.lan". The edge case is the second name change. If auto-fill treated what it wrote on the first change as the server name, it would append the suffix again or hold on to the stale prefix. Expecting exactly "srv1.lan" pins down that the loaded suffix is used once.

For the Next scenario I set `Modify`, assign a tab-view connection and then a full-screen one with `AutoSize` and an HTTP proxy on port 8080, and clear `ReadOnly`. I enter `cbMonitor` in `m_pageGeneralDisplay` without changing anything. The risk is that entering and leaving the monitor combo writes back a place left over from the first connection. Then I clear `txtProxyPort` in `m_pageVncConnection`, a `MaskedTextBox`, and read the parameters. I expect `ConnectionPlace.FullScreen` and `ProxyPort` 8080. An empty masked box should not turn the stored port into zero or raise a parse failure; keeping the stored value is the intended result.

Both tests host the control in a shown `Form` so that focus events actually fire, and they reuse the existing `Field` and `Enter` helpers rather than adding new plumbing. If any of these assertions fails against the current code, the fix belongs in the general connection, general display or VNC connection page. I still need to look at how each of those pages caches state between loads before changing them.